The code that sends text to the OCR/LED devices is hard to read. Local variables use an awkward auto-style name, tEXT_CONTEXTs, for the text-context arrays. Loop variables are a bare single letter, u, for each device. Some field assignments carry byte casts on constants that do not need them. Please tidy the naming so the send methods and the text parser read clearly and use one naming style. None of this should change what reaches the devices: same line contents, display modes, delays, colours and durations.

The send methods in this service all follow one pattern. Each calls parseText on a comma-separated string, takes mainVM.ocrList and calls LED_MuiltLineDisAndPlayVoice on each IOCR with the result. There is one exception: if a specific ocr is passed, the first method sends only to it and returns. The first method passes the text itself, the second passes an empty string, and the init method sends "初始化,5秒" with a duration of 5 instead of 60. parseText splits on commas and keeps at most 4 pieces. It fills a fixed TEXT_CONTEXT[4], setting LID, DisMode 1, DelayTime, DisTimes and TextColor to 255, and copying each piece. Any unused slots get DisMode 0 and a single space.

The problem is readability, not behaviour. The array is named tEXT_CONTEXTs everywhere. That looks like a mechanically produced name and fits neither the camelCase style nor the type. The loop variable u says nothing about what it holds. I want names a reader can follow at a glance: textContexts for the array and device for each IOCR in the loops.

I'm renaming locals, not refactoring. The methods duplicate the "fetch list, null-check, loop, send" shape, and I could fold them into a helper. But that changes structure and raises questions about the ocr early return and the differing text and duration arguments. A plain rename keeps the risk near zero and keeps this pass easy to review. The indexed for loop in the first method also stays as it is. Turning it into a foreach would be purely stylistic, and it is not needed for naming.

One small non-rename cleanup: the DisMode assignments write (byte)1 and (byte)0. If DisMode is a byte field, the compiler converts these literal constants implicitly, so the casts are noise and can go. I should check the TEXT_CONTEXT declaration to confirm DisMode's type before dropping them. If it is something other than byte, the literal still has to convert, but the result must stay the same. The LID casts stay, because (byte)i and (byte)(i + len) are computed ints and really do need them.

Edge cases should not move. The array is still passed by ref to each device in turn. If a device implementation writes back into the array, later devices will see the change, exactly as before. The rename does not affect that aliasing. When the input has more than 4 comma pieces, the extra pieces are still dropped by the Math.Min cap. The same null and empty-list guards stay in place.

Since every renamed identifier is local, callers and other files should not need edits for these names. Other files do not change alongside this, so there is nothing else to look over for consistency. For tests, the useful check is on parseText's output. For inputs with one, four and five pieces, the result should have 4 entries with LID 0 to 3. Filled slots should have DisMode 1 and the split text, and padding slots DisMode 0 with " ", with 255 for delay, times and colour throughout. A fake IOCR can confirm that the init method sends duration 5 and the others 60, and that a passed-in ocr gets the call alone.